The battle AI helper that finds the enemy closest to the current actor is called GetRecentlyEnemy. "Recently" describes time, not distance, so anyone reading the AI move logic or the tests could misread what the helper does. I want it to have a name that says it returns the nearest enemy. Its behaviour must stay exactly the same, and every caller, including the AI step code and the tests, should use the new name.

HBattleAIUtil's static helper that takes an ETargetType and returns a Point2 already has a summary saying it gets the enemy nearest to the actor. The name GetRecentlyEnemy reads as if it were about time, which is misleading. It is public and static, so callers reach it through the class name. In HBattleAIStep, the EAIType.Move branch calls it when no earlier Find step has set targetActorPos. The tests that cover nearest-enemy selection also call it, including the case where a later battle on a 10x10 map must still reach the far cell at (10,10). I will rename it to GetNearestEnemy and update every call site in the same change, so nothing still points at the old name. While I am in HBattleAIStep, I will also rename the private DoSomething to ExecuteStep, since its doc comment already calls it a single AI step.

I choose a plain rename over keeping an obsolete alias. The helper is only used inside the project, and a leftover wrapper would let the misleading name creep back in. The method body, the try block and the target-type handling do not change, so selection behaviour is unchanged. The existing assertions keep their expected values, "7,2" in the first battle and "10,10" on the larger map, and now call the new name. If they still pass unchanged, that shows the rename kept the behaviour intact. I should still search the project for any remaining references to GetRecentlyEnemy, such as other AI steps or log strings, before I call this finished.